The main window offers RT forms, RT reports and monthly reports, but there is no way to define and run a general RT report. That would be a named report, kept in groups, that sums RT form quantities per processor and resource over a chosen date range, limited to a processor subset and a resource subset and to the forms picked. Users want to define such reports from the RT menu ("RT General Report Definitions") and run them from Generate → "RT General Report (Date Range)", with the output written into the active spreadsheet sheet.

The main form loads several definition lists at startup, among them ReportDefs, DateRanges and RTFormDef36s, and then builds its menus from them. The RT menu has entries for form lists and RT reports. The Generate menu builds a group for each report group, with one item per report, and each item calls a generator such as xGenMonthly. The new general report definitions (RTGenRepDefs) and the editor form for them are in place now. The main window does not know about either, so nothing loads these definitions and nothing lets a user reach the editor or run a report.

First, I load RTGenRepDefs next to RTFormDef36s in the startup download. Without it, the RT General Report group built afterwards in the Generate menu would be empty. Second, I add an "RT General Report Definitions" item under mnuRT that opens frmRTGenRepDefs, in the same way "RT Form Lists" is added. For the Generate menu I reuse RTGenRepDefs.xPopTV on a throwaway TreeView so I don't write a second grouping walk. Its top-level nodes become submenu groups, and each child node's Name is an ID that I resolve through GetByID. If an ID does not resolve I skip it instead of failing, because a stale or malformed node should not break the whole menu. I copy the definition into a local variable inside the loop so each click handler captures its own report.

The handler, xGenRTGeneral, follows the monthly generator's pattern. It shows FrmDateRange and returns if GVar.Misc.Cancel is set. It then opens a connection to GVar.ConnString.CQPrj under a wait cursor and calls RTGenRepGenerate.xGenRep with the definition, the connection, the workbook's active worksheet and styles, and true. If that returns false I show "Report Not Generated", and any exception becomes a message box. I close the connection in the finally block along with restoring the cursor. The date range itself probably travels through the shared current-range state that FrmDateRange sets, which matches how the test sets gCur.DateFrom and DateTo. One limitation remains: the menu is built once, so reports defined later in the editor won't show up until the window rebuilds its menus. That probably needs a look.

The test should define a report group and a report through the editor form. It picks a processor subset and a resource subset, ticks one form, and renames the report. It then reloads RTGenRepDefs and checks that the tree holds exactly one report under the group, with the new name. Finally it runs xGenRep over a January range and checks that the two transfers of 40 and 60 sum to 100 in the expected cell.